The arena screen and the arena ambience subscribe to the static KillNotifier.onEnemyKilled event and never unsubscribe. Once the arena scene is unloaded or reloaded, the destroyed components stay hooked up and keep receiving kill notifications. Each component should stop listening when it is destroyed.

GladiatorArenaScreen attaches OnNotification to KillNotifier.onEnemyKilled during setup, alongside hiding the background, highscore image and pause menu. The event is static, so the delegate list outlives the MonoBehaviour. After the component is destroyed, it probably still counts kills and touches destroyed UI objects. Re-entering the arena probably stacks a second handler, which would double-count kills. GladiatorArenaAmbience has the same pattern with its audio source and chorus filter.

I am adding an OnDestroy to each class that removes the same handler. I am not using OnEnable and OnDisable, because the subscription currently happens in one-time setup, and I don't want to change when counting starts. Removing a handler that is not registered is harmless, so an early destroy is fine. I will update the comments in both files to match. A test should load the arena, destroy it, raise a kill event and check that the old handler no longer fires. It should also reload the arena and check that each kill counts once.